The example level's room models have only a floor slab per storey. After the lever flips gravity, the player falls sideways with nothing to land on. Rooms need walls and ceilings, and the gravity test should check that the player comes to rest on the lever piece's wall.

Today the gravity test only checks that pulling the lever rotates Physics.gravity and the player's down direction, and that the lever's Animator got the "pulled" trigger. Since the placeholder models are just floor slabs, the player falls along the new gravity through open space, so nothing proves gravity flipping is playable. The fix belongs in the scene builder. Each model gets floor, ceiling and wall slabs, with no wall on a face that has a door. A shaft is open through its middle, with a floor only at the bottom part and a ceiling only at the top part. Model and Slab therefore need the door list, and the call sites, including the special room lamp model, have to pass it.

The test should then run 30 frames and record the player's position. After 20 more frames the position must be exactly the same. A raycast of up to 1.6 units along the player's local down must hit a slab. That slab's grandparent must be the lever's parent, so the player is resting on the lever's own piece and not some other geometry. This probably assumes each slab sits under a model that sits under the piece. Levers must stand clear of the walls so the player isn't wedged, and I still need to check that.